In the connector, the local variables that hold a line item or shipment cast to its calculated-amount interface have vague or misleading names, such as "lineItemNew", "shipmentNew" and "hasCalculatedTax". This makes the tax-reset and tax-lookup code harder to read. They should have clear, consistent names that say what they hold.

In this file, the loop over each shipment's line items casts every line item to ILineItemCalculatedAmount as "lineItemNew" and sets its SalesTax to zero. It then casts the shipment to IShipmentCalculatedAmount as "shipmentNew" and sets its ShippingTax to zero. The "New" suffix says nothing useful. It suggests a freshly created object, but the variable is only a typed view of the same item. The tax calculator uses "hasCalculatedTax" for the same cast, which reads like a boolean. I'm choosing "lineItemAmount" and "shipmentAmount" because they say which object is viewed and that it is the amount view.

This is a behaviour-neutral rename, so the null checks and the zeroing stay exactly as they are. For consistency I'll apply the same names in the sibling tax methods. Nearby I'll also tidy the fully qualified ServiceInstanceScope and StringComparer references. In the hashing loop I'll swap AppendFormat for Append, which should give the same output because the "x2" hex strings hold no format braces. Existing tests should still pass. A check that a reset shipment reports zero SalesTax and zero ShippingTax would pin the behaviour down.